The level feature's event registration uses verbose explicit delegate construction when it subscribes and unsubscribes its Verified and Died handlers. It is noisy and hard to read. The handler wiring should be tidied into the idiomatic short form, with the same subscriptions whenever UseLevel is on.

Right now, when UseLevel is true, the register and unregister paths wrap each method in a new Exiled.Events.Events.CustomEventHandler<VerifiedEventArgs> or CustomEventHandler<DiedEventArgs> before hooking PlayerVerified to Player.Verified and PlayerDie to Player.Died. C# method group conversion already builds that delegate when the method signature fits the event type, so the wrapping adds nothing. I'll use the bare this.PlayerVerified and this.PlayerDie on both += and -=. The compiler infers the same delegate types, and behaviour doesn't change.

One detail matters for unsubscription. Removal matches on delegate equality, meaning the same target and method, not the same instance. So a freshly converted method group on -= still removes the handler that += added. The UseLevel guard stays as it is. The same cleanup belongs in the sibling registration code for the other features so the style matches. A useful check: enable, disable, then re-enable, and confirm each handler fires exactly once.